The avatar editor tests each repeat the same opening steps: start a new game, press E, press P, run one frame. This duplication makes the tests noisy and easy to let drift apart. They should share that setup in one place so each test reads as its own scenario.

In AvatarTests, both NameIsTypedAndCommittedSanitisedOnLeavingRowZero and RowsWrapAndTypesAndColoursWrapBothWays begin with the same four calls to reach the character editor: NewGame, Press of ConsoleKey.E, Press of ConsoleKey.P, and Frames(1). If the way into the editor ever changes, every test would need the same edit. Any other tests in the class that open the editor this way probably need it too, and that still needs a look.

I'll pull those four calls into a private static helper in the test class, named for what it does, and have each test call it first. I'm choosing a plain helper over a constructor or fixture because not every test in the class necessarily wants to start inside the editor. The order of the calls, including the single frame before the asserts, must stay exactly the same, so the first test still finds ProgramState.typing true and the wrap test still sees characterCreationOption become 7 after UpArrow. No assertions change. Passing tests are the evidence that the shared steps match.